Comments and runtime messages in the code point to internal design-document section numbers and session tags, such as "§39.3". Readers of logs and exceptions have no access to those documents, so the references mean nothing to them. Remove these references and keep each message's actual meaning.

PathRecipe.MacCanonicalRoot builds $HOME/Library/Application Support/<brand>. It takes the home folder from Environment.SpecialFolder.UserProfile and falls back to the HOME variable. If neither gives a value, it throws InvalidOperationException instead of returning a relative path. Both the class comment and that exception text mention "§39.3", and the comment also carries a "P1b" tag. A user who hits the exception sees a section number from a document they cannot open.

The fix is to remove the tags and keep the substance: the comment still describes the canonical Mac recipe and says it is owner-agnostic, and the message still says HOME cannot be resolved, fail-loud, never a relative path. No logic changes. The same exception text is duplicated in another file, and similar "S17/S18/S29" tags sit in the setup and bridge log lines, so I clean those in the same pass. Any test that asserts on the exact exception message will need its expected string updated.